The form-launching calls in the project panel, and in several other panels that share the same helper, all go through numbered methods such as method_17, method_25 or method_34. Nothing at a call site says which editor opens: raingages, aquifers, patterns, time series, options and so on. This makes each branch hard to check against the list whose count it compares, and easy to break when adding a category. The helper's entry points should carry names that say what they open or do. Behaviour must stay exactly the same.

In ProjectControl, the gallery handler checks a key against constants like KeyNone, FileExtension or KeyCalibration. For most keys it reads the count of one list from GetProject().Lists, calls a method on mainForm.gclass27_0 to open an editor, reads the count again, and passes both to UpdateItemState. The DataFolderPath branch passes onCompleted and leaves before and after at 0. The calibration branch uses CountCurveEntries instead of one list. The second dispatcher, the one that starts with KeyDefault, makes similar calls with no counting. Every target is a numbered method, so the only way to know that method_17 opens the raingage editor for Lists[2], or that method_22 opens transects for Lists[24], is to go read the helper.

The root problem is naming, not logic. So I'll rename the helper's members to say what they do. method_34 becomes ShowOptionsEditor and method_35 becomes ShowClimatologyForm. The editors that take a name become ShowRaingageForm, ShowAquiferForm, ShowSnowPackForm, ShowHydrographForm, ShowLidForm, ShowTransectForm, ShowStreetForm, ShowInletForm, ShowPollutantForm, ShowLanduseForm, ShowTimeSeriesForm, ShowPatternForm and ShowDemandsForm. method_33 becomes ShowControlRulesForm, method_29 becomes ShowCurveForm and method_11 becomes EditProjectTitle. The parameterised curve entry, method_30, is easy to confuse with method_29, so it gets its own name, ShowCurveFormFor, and not an overload. That keeps the no-argument call from the calibration branch and the typed call from GISTable apart at a glance.

I could wrap the numbered methods in well-named forwarders, or add comments at each call site. Both leave two names for one thing, and comments drift. A straight rename keeps a single name, changes no signatures, and makes the compiler find every caller. I'll keep the field name gclass27_0 and the odd key constants, such as FileExtension opening raingages or DataFolderPath opening control rules. Renaming those is a separate cleanup, and doing it here would widen the change and blur the review. The list indices beside each call must stay exactly as they are, since UpdateItemState depends on the before and after counts coming from the same list.

Other callers have to move too. GISTable's per-table switch calls the pattern, curve, demands, raingage, time series, transect, hydrograph, pollutant, landuse and aquifer editors. GigaChart opens the pattern editor after an export. ObjectImporter calls method_46 and method_4, which become EnsureLayerField and RebuildFieldDefinitions. ShapeAttributeValidator's method_67 becomes OffsetShapeGeometry. While I'm there I'll rename neighbouring numbered members that callers in these same files use, on other objects: ShowHelp on the realtime run manager; RebuildParameterLists, SetLegendItems and ApplyToolbarSize on the map panel; LoadLayerNames on the mesh builder; ApplyIconSize and RefreshProfilePanel on the hydraulic panel; OnIconSizeChanged on the graph; and AddText, AddItem and Clear on the combo item collection. Other files probably call these members as well, so I'll rebuild the whole solution rather than trust a search.

One risk is anything that finds these methods by string, such as reflection, serialized command bindings or scripting hooks. A rename would break those silently. I need to search for the old names as string literals before I finish. Another risk is the combo collection's Clear colliding with an inherited or existing member. I'll check that it doesn't hide something with different behaviour.

Since nothing should change at runtime, a clean build is most of the check. Beyond that, a test should pin down the mapping in both dispatchers. Each key should open the same editor as before, and each counted branch should read the same list index before and after the call. The DataFolderPath branch should still report 0 and 0 and route through onCompleted, and calibration should still count with CountCurveEntries. In GISTable, each table id should still reach the same editor, and the no-action ids from 29 through 34 should still do nothing.